Movie windows cannot be cast to the big screens. Picture, PDF, PPT, desktop and web page windows all have a cast sub menu on their status bar, with a cast and an uncast button for each screen. The movie window's status bar has no such menu, so a presenter who wants to show a video to the room cannot put it on a screen. Movie windows should be castable the same way the other windows are.

FillCastMenus goes through a fixed array of window templates taken from the prefab manager's PDSStackUiPrefabsCategory: the picture, PDF, PPT, virtual desktop and web page templates. For each one it takes the PDSContentWindowBaseController and its status bar view, and builds the cast sub menu into that view. The movie template, pdsStackUiCntWinMovTemplate, is not in the array, so its status bar never gets cast buttons. Nothing about movies is treated differently here; the template was simply left off the list. The simplest fix is to add the movie template to that array and leave the rest of the loop alone. A separate path just for movies would duplicate the menu building for no gain. The loop needs every template to carry a PDSContentWindowBaseController with a StatusBar, and I still need to check that the movie controller meets that. I also want to update the class summary so it lists movie windows.

A test should open a movie window from a playlist in a room and open the cast sub menu from its status bar. It should then click the cast button for screen index 1. It should assert that the cast event names the movie window's owner as sender, that the window reports it is casting to screen 1, and that the window's position equals that screen slot's transform.